The network camera table is reached under different names in different parts of the recorder property code: this class reads and writes one array, the per-model getters read another, and the emptiness check elsewhere uses a third. Nothing ensures these point at the same data. An erase, a length query and the getters could therefore disagree about the same camera row, and so could the recording rate and schedule tables that copy that row's emptiness. All code that touches network camera rows should go through one shared view of the table, so every reader and writer sees the same entries.

This class uses m_camNetwork everywhere it touches network cameras. GetLenCamNetworkTbl reports m_camNetwork.Length. IsEmptyCamNetworkTbl takes the entry at index and calls it filled only when CamModel is non-zero and Address is not null or empty. The camera recording rate table and the schedule camera table decide their own emptiness from that answer. The erase routine writes m_camNetwork[index] directly. It zeroes CamIFNo and CamModel, empties Address, UserName and Password, and sets GroupNo to 1 and HttpPort to 80. If Title is null or empty, it sets Title to the 1-based position. Comments in the length and emptiness methods also refer to m_camNetwork as the bound.

The problem is that other files hold the same table under other names. The per-row getters for CamIFNo, CamModel, Address, HttpPort, GroupNo, Title, UserName, Password and TimeZone index m_cam. Another emptiness check indexes aob. Nothing ties these three to one instance. An erase done here could leave those getters returning old values. A length reported here could also differ from the table those getters read. With rec-rate and schedule emptiness layered on top, a mismatch would spread quietly.

I plan to route every access through one accessor, NwCameras, and have each file use it: this class, the getter file and the file that reads aob. I prefer this to adding sync code between the arrays or keeping three fields that must be assigned together, because one source removes the chance of drift. Renaming each field to match would still leave them as separate fields, so it does not fix the problem.

The erase writes fields through an indexer on NwCameras. This only works if the accessor returns the live array and not a copy. If it returned a fresh array, or if NwCamera were a struct reached through a copy, the writes would disappear without any error. I still need to check what NwCameras returns and what kind of type NwCamera is. The existing comments say none of these paths check bounds, and that stays true. An out-of-range index still throws IndexOutOfRangeException. That makes it important for the length reported here to come from the same table that the indexers read. I will update the comments that mention m_camNetwork so they name the new bound and do not point at a field that is no longer used.

Other places probably still refer to m_camNetwork, m_cam or aob, for example loaders, savers or model subclasses that fill the table. Each one has to move to the shared accessor too. If one of them kept writing a private array, the bug would come back in a different form. I will search the whole project for those names before I finish.

Tests should cover several points. After an erase of index i, IsEmptyCamNetworkTbl(i) reports empty. The recording rate row i and the schedule row [any, i] report empty too. The getters in the other file return CamModel 0, an empty Address, GroupNo 1 and HttpPort 80 for that row. If the title was empty it reads as (i + 1) as text, and a title the user entered survives the erase. GetLenCamNetworkTbl should equal the number of entries the getters can index. Setting a model and an address on a row should make all three tables report it as filled.